The test helper that captures a modal window's text only finds message boxes. The About window is now a real dialog showing the app name, version and build. Tests need to open it through Help > About, read its text and close it, the same way they already handle message boxes. Existing message-box tests should keep working unchanged.

Right now Message(action) begins the action on the form's thread. Then it polls up to 200 times with 50 ms sleeps. Each time it looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it builds a string from the form's Text, its controls' texts and its non-public instance fields, then closes it. That hard-coded name is the only thing tying it to message boxes. The About dialog is a FormInfo that now carries labels for the name and version. The same scraping would work on it if the search matched that type name instead.

So I'm adding an optional window parameter that defaults to "MessageBox" and using it in the Contains check. Every existing caller keeps the old behaviour without edits. A separate helper would copy the whole polling loop. The new About test should pass "FormInfo" and check that the text holds "CClouds" and "Version 3.0.1 (build 140)". Because the match is a substring check on the type name, the caller should pass a name distinctive enough not to hit some other open form.